Looking up a JY5113 device by card number can return a cached instance that was opened by card name, because only the number is checked. A by-number request should only ever get back an instance that was itself opened by number.

Right now the by-number lookup checks whether the static list _listThisInst already holds an entry whose _cardnumber equals cardNum. If so, it returns that entry through Find; if not, it creates a new JY5113Device. The list can also hold instances that carry a _cardName, which are probably created by a name-based path. When such an instance happens to share the card number, the number lookup hands it back. The caller then gets an instance set up for a different way of addressing the card.

The fix is to treat the name as part of the cache key. I will match only entries where _cardName is null and _cardnumber equals cardNum. The same predicate has to go in both places: the Exists test that decides whether to create, and the Find that returns the cached entry. If the two drift apart, Find could return null, or return a named instance after Exists has found an unnamed one. As a result, a by-number call can now create its own instance even when a named instance with that number already exists. I accept that. I will leave the missing lock alone here; it is a separate issue.

A test should cover three things. First, add a named instance with number N, then request N by number; the result must be a different object and its _cardName must be null. Second, two number requests for N must return the same instance. Third, the named instance must still be in the list.